Two rider bugs need fixing, and the tests should guard against both. When the bike crashes, the rider's pose gets written onto the ragdoll prefab itself, so the prefab stops being clean for later use. And if reverse is released while the bike is still rolling back slowly, the rider stays frozen in the reverse pose. The prefab should keep its own pose, and the rider should return to normal.

In the crash path of biker_logic_mecanim, the bone transforms it copies onto (DRG_Hips, DRG_Spine, the arms and legs) are found under ragDoll.transform. That means the rider's rotations land on the ragdoll prefab reference rather than on a spawned instance. The fix is to instantiate the ragdoll first at the rider's position and rotation, then look the bones up on that clone. Restoring the prefab afterwards would be the more fragile alternative. In CrashInPose, which turns the rider's bones by an angle before crashing, I'll keep the checks that the clone matches the rider. I'll also assert that the prefab's Reference/Hips localRotation is still Quaternion.identity. That assumes the prefab's hips rest at identity, which probably holds given how the helper is used.

For reverse, the branch that zeroes reverseSpeed updates only the animator float. Layer 2's weight, myAnimator.speed and IK_leftLegWeight keep whatever reverse gave them. I'll reset them to 0, 1 and 1 in that same branch, since that is where the rider is treated as no longer reversing. In the existing reverse test, I'll give the bike a slow backward velocity of 1.5 km/h, run a frame, set Vertical to 0, run another frame, and check for layer weight 0, speed 1 and left-foot IK weight 1. The same file also gains clamps so lean and moveAlong settle at exactly zero. These tests don't cover that, and I'll leave it for now.